The remito and test code repeat themselves. When remito differences are applied, adjusting stock and generating a debit note make the same stock movement call in two separate branches. The saved remito lines are read with a hand-written reader that maps every column by position. Several test classes each keep a private copy of the "last ID of a table" and "insert and return the new row id" helpers. The duplication makes later fixes easy to apply in one place and miss in another. Each piece should live once, and the results must not change.

When differences on a received remito are processed, each line has a faltante and a chosen accion. The code first rejects invalid combinations: a sobrante with AjustarStock, GenerarNC or DevolverFaltanteMail throws a BusinessException. After that, the AjustarStock branch and the GenerarND branch both call RegistrarMovimiento with exactly the same arguments. That is the line's IDSKUEmpresa, datos.IDDepositoOrigen, ubicacionOrigen, faltante, TipoMovimientoStock.AjusteDiferenciaRemito and the remito ID. I fold them into one condition joined with an OR. The devolution branch and the later branches stay where they are. Nothing about which line moves stock changes. Two identical branches only invite someone to edit one and forget the other.

LineasGuardadas builds its list by hand. It opens a command, walks a reader, and reads each column by position: IDRemitoLinea into ID, a nullable IDPedidoSKUAbastece, and PrecioUnitario read as a double and cast to decimal. I want it to go through the project's shared row reader, LectorFilas.Leer, passing the same SELECT and the same idRemito parameter. The SELECT text and its ORDER BY IDRemitoLinea stay the same, so line order is preserved. That reader has to give the same result as the hand-written one, and I still need to confirm three things in it. It must map the IDRemitoLinea column onto ID, it must turn a NULL IDPedidoSKUAbastece into null, and it must convert the stored double price into the decimal property. If it does not handle the ID{Tabla} naming or the numeric conversion, the saved lines come back with a zero ID or fail to load. That would break every later step that matches the lines by ID.

In the tests, two classes each define a private Ultimo that runs a SELECT max(ID{tabla}). I move it onto the shared StockDatos helper so the call sites read d.Ultimo("Cliente"). Likewise, the "append SELECT last_insert_rowid() and convert" idiom appears in PantallasTests and in two helper Sql methods. I put it once as Insertar on the temporary database class and have those helpers call it. OrdenWebLinea also loses its unused members; I need to check that no query or mapping still refers to them.

The existing remito-reception tests should keep passing unchanged. What I want them to pin down is that reloaded lines keep their IDs, their quantities and a null abastece link. They should also keep a decimal price equal to what was stored, in insertion order. For adjust-stock and debit-note differences, each should still produce exactly one AjusteDiferenciaRemito movement for the faltante.